The invariant (neutral) locale is spelled as the literal string "nn-nn" in many places: duplicate auto-translation, the item editor's invariant text box, and locale comparison. Each copy has to be kept in agreement by hand, and one typo would silently break invariant handling. Every place should refer to a single shared definition of the invariant locale name.

The locale-data-changed handler skips auto-translating duplicates when the changed locale is "nn-nn". AutoTranslateDuplicateStrings finds matching items by comparing each item's "nn-nn" locale text with the edited item's. Elsewhere the item editor reads and writes invariantMemoEdit through GetLocaleItem("nn-nn"). The comparison code maps an empty locale to "nn-nn" and keeps testing l1 and l2 against it. These are all independent literals. I am putting one public constant, InvariantLocaleName, on ResourceItem, since that class owns GetLocaleItem and is the natural home for the key. I prefer that to a file-local constant, which would still leave several copies across files. The value stays "nn-nn", so behaviour and existing saved data do not change.

I need a project-wide search for any remaining "nn-nn" literals, including project loading and saving, so none are missed. The FindAll lambda still dereferences item.GetLocaleItem(...).Text without a null check on the edited item. I am not changing that here. A test should confirm that ResourceItem.InvariantLocaleName equals "nn-nn", and that editing the invariant text does not trigger duplicate auto-translation.